The import-measurements view model that fills the flat measurement list is hard to read. Several local variables carry names with a stray trailing "1" or a vague "temp" prefix: the position where a day's rows go, the loop variable for each measurement entry, and the list of unattached annotations for a day. Someone reading the day-expansion logic cannot tell what each one holds. The names should describe their contents, and a code comment that mentions one of them should match. Behaviour must not change at all: the same rows, in the same order, at the same positions.

The method that expands a single day works in a few steps. It finds the header row for the date in FlatMeasurementCollection and keeps its index in insertIndex1. After the source has filled the header's MeasurementData, it walks the entries with a loop variable called metadata1. Each entry becomes a new MeasurementMetadataEx, inserted at insertIndex1++, but only while the collection's count is greater than that index. Next it builds tempUnAttachedAnnotationList1. Under WebXi this comes from the cached _unattachedAnnotations, leaving out Min, Leq and Max. Under NAS it comes from NasService.GetUnattachedAnnotationsAsync for the date. Those annotations go in at the same moving index. Two other methods also loop over measurementData.Entries with a variable named metadata1. It is unclear why these names end in "1", and the suffix tells the reader nothing.

The problem is only readability. metadata1 holds one entry of MeasurementData.Entries, not a metadata object. That is confusing next to measurementMetadataEx, which really is the metadata row. insertIndex1 and tempUnAttachedAnnotationList1 suggest that an insertIndex or a tempUnAttachedAnnotationList also exists in the same method, and readers will go looking for it. I plan to rename them to insertIndex, entry and unattachedAnnotationList. The comment that explains how the index advances names the variable, so it has to change with it.

I am keeping this to renames and nothing more. The repeated construction of MeasurementMetadataEx in three places could be pulled into a helper. The WebXi filter on Min, Leq and Max also runs a second time inside the annotation loop. Either of those changes would alter structure and needs its own review. A pure rename can be checked by reading alone. I am also leaving tempUnAttachedAnnotationList in the other two methods as it is. It has no numeric suffix, and renaming it would widen the change for no real gain.

Scoping needs a check. entry must not clash with any other local or lambda parameter that is in scope in those three loops. In the day-expansion method, count is declared separately inside each loop body, and those declarations stay as they are. The name unattachedAnnotationList sits close to the field _unattachedAnnotations, but the underscore and the different wording keep them distinct. After the rename I will search the file for any remaining insertIndex1, metadata1 or tempUnAttachedAnnotationList1. That includes the later block that inserts a row when there are no entries and checks FlatMeasurementCollection.Count > insertIndex1, since that use is easy to miss. The compiler should catch any use I overlook, but a leftover mention in a comment would slip through, so the search matters.

No other file should need changes, because these are all method locals. Whether reflection, string-based lookups or XAML refer to any of these names still needs a quick look. For locals it is unlikely.

Tests should pin down the behaviour the rename must keep. When a day is expanded, its entry rows should appear in source order at the header's position. The unattached annotations should follow them, with Min, Leq and Max left out. No insert should happen once the index is not below the collection's count. The date should be added to _loadedMeasurementDates exactly once. If such a test already exists and passes before and after the rename, that is enough. Otherwise I would add a small one around the day-expansion path with a fake source that returns two entries and one annotation.